The host interface tests break whenever the wording of the PowerShellHost error messages changes, because they compare against the full text, including the "Take Command" prefix. The tests should keep checking the meaningful part of each error, that the interface is not initialized or that the command is null or empty, without depending on the exact product-name prefix. This keeps the test suite stable when the wording changes.

Today the tests in HostInterfaceTests assert exact message strings. When Module1.l is null, InvokeCommand("dir") must throw an InvalidOperationException whose message equals "Take Command command interface is not initialized." An empty command must produce an ArgumentException with exactly "Take Command command cannot be null or empty." The session-based test also looks for that full string inside the PowerShell output. All three tie the tests to the leading product name, which is not what they mean to verify. No other file changes, so I leave PowerShellHost untouched and relax the assertions.

I considered testing for "not initialized" alone, but keeping the tail, "command interface is not initialized." and "command cannot be null or empty.", still separates the two failure modes. Assert.EndsWith fits the direct exception messages. In the session test the message arrives inside larger error output, so Assert.Contains stays there with the shortened text. The exception types still have to match exactly, and the echo checks for "dir" and "%HOME%" stay the same.